Nothing checks what happens when the configured data folder does not exist at startup. The start screen should refuse the connection and show the setup-request notice (初期設定依頼), telling the user to copy the K2Kakeibo\ folder to the named device. A regression test should pin this down.

Open_Mdb connects to the data store under Reg_Dev and sets SwMdbCon. When the folder is missing, the app should fall back to the 初期設定依頼 form, which explains how to set things up. None of the start-screen tests covers this path today. So if the directory check or the notice text broke, nobody would notice until a real user hit a blank or crashing start. I would rather drive the real Open_Mdb inside Ui.Run than stub the directory check. That way the whole path is exercised: closing the current connection, resetting SwMdbCon and Sw_Check_Dir so nothing cached skips the check, and pointing Reg_Dev at a subfolder that does not exist.

The test should assert three things. SwMdbCon stays False. The notice form is visible. Its ListBox1 holds the line that names the device and asks the user to copy K2Kakeibo\. Matching the exact string, with the full-width spaces, ties the message to the actual Reg_Dev value. Ui.FreshData gives a clean start. Whether the later test cleanup restores Reg_Dev and the connection still needs a look.